Levels from 10 upward break. Only the in-game GUI sets the current cave and level from the scene name, and it reads single digits, so a scene like level1_10 gets the wrong level. The new minigames (tracing, memory stones, monster fight) also need that setup and a shared list of the 20 aksara keys. Without these, scores and level progress are recorded against the wrong level.

Right now GUIGame has a private InitiateStatic that calls SetNewGame and then takes the level from the last character of the scene name and the cave from the third-to-last. That works for level2_3 but not for level1_10: the level comes out as 0 and the cave as 47, read from '_'. Now that ButtonLevel1 also loads level1_6 to level1_10, this matters. I'm moving the routine into StaticClass as a public static, so TraceControl, Controller and ContMonster can all call it from Start instead of each keeping its own copy. I'm also anchoring on '_'. The level is int.Parse of everything after the underscore. The cave is still the single digit just before it, so a cave number of 10 or more would still be misread.

I'm adding daftaraksara to StaticClass as well, holding the 20 font keys in traditional order. The memory and monster games pick random indices into it and call Transcript on the key. A test should check that level1_10 gives cave 1, level 10 and that level2_3 still gives cave 2, level 3.